Getting the dates of the week for a date near the year boundary returns the wrong week. Only 31 December is handled, so other late-December dates in week 1 fail, and so do early-January dates in week 52 or 53. Every date should return the seven dates of the ISO week it actually falls in.

Right now the method gets `fromDate.WeekNumber()` and calls `DatesOfWeek(currentWeekNumber, fromDate.Year)`. The one exception is 31 December in week 1, which uses the next year. Under ISO-style numbering, 29 and 30 December can also be in week 1 of the following year. Dates from 1 to 3 January can be in week 52 or 53 of the previous year. For those dates, pairing the week number with the calendar year asks `DatesOfWeek` for the wrong year's week, and the result does not contain `fromDate`.

So I'll widen the December check to any December date whose week number is 1. I'll add the matching January case too: week 52 or more resolves against `fromDate.Year - 1`. Checking by month is safe, because December can only be in week 1 at its very end, and January can only be in week 52 or 53 at its very start. Tests should cover 29 and 30 December in week 1, 1 to 3 January in week 53 and in week 52, and an ordinary mid-year date. Each test should assert that the returned seven dates include `fromDate`.